The second parameter of the slider's InitializeStraight method is called just "list", so neither callers nor readers can tell it holds one image URI per date. Give it a name that says what it contains, and keep the doc comment in step with it.

InitializeStraight takes a list of dates and a list of strings. It builds a new BtnCollection with one SliderBtnViewModel per date, setting Date from dateList[index] and Uri from the second list at the same index, with Y fixed at -25 and X computed. The doc comment already says the second list supplies one image URI per date and must be at least as long as dateList. The generic name "list" hides that meaning at every call site, so I'm renaming it to uriList, which matches the Uri property it feeds.

This is a name-only change. The indexing, the length requirement and the X/Y values stay exactly as they are. I'll rename the parameter, its one use in the button initializer, and the comment that refers to it. Callers passing arguments by position need no change. Any caller using a named argument "list:" would break, so I should search for that. No new test is needed beyond the existing behaviour still compiling and passing.